When the stock export writes stany.csv, every value is wrapped in double quotes, but a value that itself contains a double quote is written as-is. A product name like Piła ręczna 20" then breaks the field, and CSV readers misread the row. Quotes inside values should be doubled so each value stays a single field. This applies to both the header and the data rows, and to both export paths, including the one that sends the file to FTP.

Today the CSV text is built by concatenating a quote, the cell's Value, another quote and a semicolon between columns. The header row comes from row 1 of the worksheet and the data rows from row + 2. The same loop pattern exists in two places: the local export and the export path near line 343, which the tests exercise through the FTP server. Because Value goes straight into the string, an embedded quote closes the field early. The fix is standard CSV escaping: double every quote inside a value. I convert with Convert.ToString first, because Value is an object and may be null for empty cells. Convert.ToString turns null into an empty string, so the Replace call never hits a null reference, and empty cells still come out as "". I leave the semicolon separator and the outer quoting alone. Embedded semicolons and newlines are already safe inside a quoted field, so doubling quotes is the only change needed.

The fix has to go into all four loops, header and data in both paths, or the two outputs will diverge. Tests should check that the PILA row comes out as "PILA";"Piła ręczna 20""";"1.0000"; in the local stany.csv. They should also check the same PILA prefix in the file uploaded to FTP, while the existing row and symbol assertions keep passing.